Several source files carry using directives for namespaces they no longer reference, such as be.cyladex.guitable.Util, the chartobject namespace and the doip audio, dali, oled, sensor and video namespaces. This clutters the headers, hides real dependencies, and triggers unused-import warnings. The files should import only what they actually use.

This file's header pulls in be.cyladex.guitable.Util, be.cyladex.guitable.chartobject, be.cyladex.nbtbase.Utilities, be.cyladex.nbtfile.commands and the doip audio, dali, oled, sensor and video namespaces. As far as I can tell, none of their types are used in the body. They are probably left over from code that was moved or deleted. Other files have the same problem, for example stale imports of be.cyladex.resources.Util, functionlib, constants and the nbtfile guitable namespace. So this is a cleanup pass across the project, not a single-file fix.

I am only deleting using directives. Logic stays the same, and the imports that are still needed, such as groups, motors, Definitions and the classes and interfaces namespaces, stay in place. The risk is an extension method or a type that resolves only through one of the dropped namespaces. A clean build of every touched project is the real test. Any new unresolved symbol means the import was in use after all and goes back. No unit test is needed beyond that build.